In ResumeGame, the offline-earnings calculation uses opaque local names like engNotation1 through engNotation4, so it is hard to see which value is the 120-second cap and which is the actual earnings. Rename them so the intent reads clearly, with no change in behaviour.

ResumeGame computes offline money and science from the elapsed TimeSpan. For each resource it multiplies production by 120.0 and by the elapsed seconds, then keeps the smaller of the two. That makes 120 seconds' worth of production the ceiling on what the player gets back. Right now these intermediates are named engNotation1 to engNotation4, which hides that one is a cap and the other is what was earned. I am renaming them to moneyCap, moneyEarned, scienceCap and scienceEarned. The comparison order, the ternary selection, the postResume call and the showResumeGameState arguments all stay exactly as they are.

I am sticking to a rename instead of pulling out a min helper or a named constant for 120.0. That keeps this a pure readability pass with no risk of changing semantics. It matches the same kind of renaming going on in MapView and MapLogic. No test should see any difference: money and science for a given production and spentTime must be identical before and after.